The comment in the localizer-resources test gives "Foo.2.razor.cs" as an example of a component part. That numeric suffix is an odd, unlikely file name. The example should use a realistic partial-class name so readers correctly understand which files are grouped into one component.

The test walks every .cs and .razor file under 018_LabDesktopWebComponents/src. It takes the text before the first dot of each file name as the part name, so Foo.razor, Foo.razor.cs and any Foo.Something.razor.cs all end up under "Foo" and share that component's localizer properties. The comment above this explains the grouping. Its third example, "Foo.2.razor.cs", is technically grouped the same way, but it reads like a versioned copy and not like a partial-class file split by concern.

I'm only changing the comment's example to "Foo.Menus.razor.cs", which shows the usual naming for a partial-class split. The grouping logic, the Split('.')[0] rule and the comment-stripping regex stay exactly as they are. There is no behaviour change, so no test needs adjusting and nothing else has to change.